In SpinWheelInfo, the private helper that computes "now plus an offset" for the spin wheel timers is called SetTime. That name suggests it assigns something, but it only returns a computed DateTime. Its local variable timeFromNow actually holds the current time, not an offset. Rename both so the daily and ad cooldown code reads clearly, with no change in behaviour.

The helper gets the current date from SpinTimeManager.Instance.GetNowDate(). It turns the ticks into a TimeSpan, adds the requested offset, and builds a fresh DateTime from default. As the doc comment says, the ticks are kept but the Kind is not. It has no side effects. DailyTimeElapsed and AdTimeElapsed assign its result to nextDailyTime and nextAdTime. So "SetTime" misleads: the callers do the setting. The local named timeFromNow is misleading too, because it is "now" expressed as a span since midnight, 1 January 0001. I'll rename the method to TimeFromNow, which reads naturally at the call sites as "ten minutes from now", and rename the local to now.

This is purely a rename. The arithmetic, the Kind-dropping construction and the doc comment all stay as they are, and I'm deliberately not touching the behaviour. The method has no access modifier, so it is private, and the two callers in this class are probably the only ones to update. A quick search is still worth it to confirm. No new tests are needed beyond checking that existing behaviour is unchanged: the next-time values still equal the current time plus one day or ten minutes.